A group of single-condition classes (the range family, range-fighting, owner-conditioned range variants, owner condition, pro range, buff type stack, race ID, city level, move type and pre-building condition) still carries the old WCG prefix. They need to move to the LANRARIA naming, because the dealers and other code refer to them by that name. The condition factory has to keep producing, for each condition type, an object that the matching dealer can cast and evaluate. Parsing and condition results must not change.

The factory method on _AWCGBasicSingleCondition is a long if/else chain over EWCGSingleConditionType. Each branch hands _infoStr to a static read or readCond on a concrete condition class and returns the result, falling through to null if no branch matches. Branches such as RANGE, RNG_S_COND, RALL_NUM_D_COND, P_RNG, BUF_T_STK, RACE_ID, CITY_LV, MOVE_TYPE, PRE_BUILD_CND, RNG_FT, OWNER_S_COND and the RANGE_O / RNG_*_O_COND group currently name WCGCondition* classes. Those are the classes being renamed to the LANRARIA prefix.

The dealers are the reason this can't be done halfway. RangeDealer, RangeConditionSDealer, BuffTypeStackDealer, OwnerCondDealer, RangeEnemyTeamDealer and the owner-range dealers each downcast the incoming _AWCGBasicSingleCondition with `as` and then dereference it straight away: condition.Range, condstack.TypeID, cond.conditionGroupObj and so on. If the factory built one type and a dealer cast to another, `as` would quietly yield null, and the first member access would throw at evaluation time instead of at load. So for every enum value I touch, the factory branch and the dealer's cast must name the same class. That is why I'm renaming the references here together with the dealers, rather than keeping the old names as aliases or subclasses. A thin WCGConditionRange subclass of the new type would compile, but it leaves two names for one concept and invites exactly that mismatch.

Only the listed branches move. V_RNG, SK_OK, BUF_STK, SPECIAL, ACT_TYPE, TEAM_P_R, SELF_CNT, UNIT_TYP_T, ACT_SID and the others keep their current classes, and the chain order and the null fallthrough stay as they are. The static entry points keep their names, read for most and readCond for P_RNG, BUF_T_STK, RACE_ID, CITY_LV, MOVE_TYPE, RNG_FT and OWNER_S_COND. The parsed format therefore shouldn't change, provided the class bodies are renamed without edits. One spot needs a look: RangeNumberDealer casts to LANRARIAConditionRangeNumber, but the RNG_NUM_D_COND branch's return isn't among the lines I'm editing here. I need to confirm that branch already constructs something the dealer's cast accepts, or rename it as well.

The class declarations themselves have to be renamed, along with any file names Unity or the project ties to them. After that, I'll search the whole project for remaining WCGConditionRange, WCGConditionBuffTypeStack, WCGConditionOwnerCond and the others, including any uses through reflection or string type names. A plain compile won't catch those. Both BuffTypeMaxDealer and BuffTypeStackDealer consume the buff-type-stack condition, so both need the new cast.

Behaviour is otherwise fixed by the dealers. Range plus LOCK_RANGE is still integer-divided by 100, so a sum below 100 gives radius 0. The owner dealers still return early when _actor.Owner is null, and the pooled actor list is still released in its finally. None of that logic changes.

For tests, I'd pin down the pairing rather than the arithmetic. For each renamed enum value, feed a representative info string through the factory and assert the result is non-null. Then assert it is an instance of the type the corresponding dealer casts to, and that isEnable runs without a null dereference. A round-trip parse check on one range and one readCond-based condition would confirm that fields like Range, TypeID and RangeStack still come out the same.